The communication settings dialog lets users choose serial options that Modbus links do not use: Mark and Space parity, and 1.5 stop bits. Its baud-rate list is built on its own, so it can drift from the list the rest of the Modbus tools use. The dialog should offer only None, Even and Odd parity and one or two stop bits. Its baud rates should come from the same shared list as the other Modbus code. A saved baud rate should still show as selected and save back correctly. Invalid field values should be reported the same way as in the driver form.

Right now the dialog's constructor fills comboBoxBaudRate by casting every value of the BaudRate enum to int. It fills comboBoxParity with every Parity value and comboBoxStopBits with One, OnePointFive and Two. That lets a user pick Mark or Space parity, or 1.5 stop bits, none of which belongs on a Modbus serial line. The baud list also lives only here, apart from any shared definition of the supported rates. Validation failures go through a private static wrongValue helper. It is a line-for-line copy of the private wrongValue in ModBusDriverForm: same MessageBox with TOOLS_WPF_ERROR and the Hand icon, then focus and select-all on the text box.

I want the baud rates to come from ModBusParameter.baudRates so every Modbus screen shows one list. From how I plan to use it, that collection probably holds the rates as strings. So showParameters has to pick the item by ((int)parameter.baudRate).ToString() rather than the raw int, or the select helper will find no match. On the way back I'll read it with Convert.ToInt32(comboBoxBaudRate.SelectedItem) before casting to BaudRate. That works whether the items turn out to be strings or ints, so the save path doesn't hang on the element type. If the shared list ever holds a rate with no BaudRate member, the cast still succeeds but yields an undefined enum value. That is worth keeping in mind rather than guarding here.

Parity and stop bits I'll narrow with explicit arrays: None, Even, Odd for parity, and One, Two for stop bits. I considered filtering Enum.GetValues. A literal array says exactly what is allowed and also drops Parity's Mark and Space without a predicate. Once the enum-based baud list goes, nothing else here uses LINQ, so the System.Linq using can go too.

For the error helper, keeping two copies invites them to drift apart. ModBusDriverForm's copy becomes internal with a short doc comment. All seven checks here then call ModBusDriverForm.wrongValue: IP address, port, unit ID (including the greater-than-247 case), timeout, retry and autodetect timeout. The local copy goes away. The messages and the focus behaviour stay as they are.

The risky edge case is a stored parameter that already has Mark or Space parity, or OnePointFive stop bits, from before this restriction. The select helper will then match nothing. What it does in that case, and what SelectedItem ends up as, still needs a look. If SelectedItem is null on save, the (Parity) or (StopBits) unbox throws instead of failing gracefully. For a saved baud rate that isn't in the shared list, Convert.ToInt32 turns a null SelectedItem into 0 instead of throwing. The combo lists themselves don't need to keep the old values. But I should check whether loading should fall back to a default, and whether other callers of ModBusParameter can still produce those values.

A test should pin down that the parity combo holds exactly None, Even, Odd and the stop-bits combo exactly One, Two. The baud combo's items should equal ModBusParameter.baudRates. A parameter with a given baudRate should load with the matching entry selected and save back with the same BaudRate value. Each bad field should still raise the error box and leave focus on that field with its text selected. One more check should load a parameter carrying a now-excluded parity or stop-bits value, so whatever behaviour we settle on is locked in.